The reward-list builder in RewardCommon passes bare numeric type codes (1 through 10) when it creates each RewardItemType for jewels, coins, friend points, the gem kinds, tickets and units. Nothing at the call site says which code means which reward, so a reader has to cross-check by hand, and a wrong number would go unnoticed. I want each entry to name its reward category through the project's existing present-item type definitions. The codes sent to the server must stay exactly the same, and the rest of the behaviour must not change.

Today the method appends one RewardItemType per reward kind that has a value. It uses literal codes: 2u for jewel, 6u for coin, 7u for friend points, 3u, 4u and 5u for the normal, rare and special gems, and 9u for limited gems, which take an id and a count. It uses 8u for gasha tickets, 10u for lottery tickets, and 1u for each unit inside the units loop. The comment says these are the codes the server expects, but the numbers themselves carry no meaning. That is why the code is hard to review.

The project already has GameConfig.PresentItemType, with members such as Jewel, Coin, FriendPoint, Gem, Gem_Rare, Gem_Special, Gem_Limited, GashaTicket, LotteryTicket and Charactor. I'll cast each member to uint at the call site. I'm not adding another set of named constants, because a second table could drift from the enum. The casts must give the same numbers as today. I still need to check that each enum member has exactly the value of the literal it replaces, since the server reads these numbers. The unit entry has to use Charactor, spelled as the enum has it, even though the spelling is odd.

Nothing else changes. The guards stay as they are: amounts must be greater than 0, tickets are checked on the id and not the count, so a ticket with a count of 0 is still reported, and units must be non-null with a unitId above 0. The argument order also stays the same. The two-argument form still puts the amount in both value and num. The three-argument forms still pass id then count for tickets and limited gems, and unitId then unitNum for units. I also keep the order entries are added to the list, in case anything depends on it.

A test should build a RewardCommon with every field set, plus a couple of units, and check the type, value and num of each entry against the old numbers. Checking against the literal values, not the enum members, is what actually catches a mismatch. A second case should set a ticket id with a count of 0 and confirm the ticket is still in the list.